The widget code for the round function button, the directory/file selector and the 3D cube is hard to read and review. Locals have meaningless names like num, num2, array3, text2 and flag. Temporaries are used once and then discarded, and booleans are converted to integers and back. Pens, brushes and point arrays are duplicated for each branch. I want these methods rewritten so the names say what the values mean and the arithmetic is easy to follow. Layout, drawing, hover and press behaviour, dialog handling and shown text must stay exactly as they are today.

Today MaJXXYY in both TRGUIRoundButtonFonction and TRGUI3DCubeWidget copies X into XX through an extra local with an unclear name, xX_Renamed. It then tests that local instead of XX, and stores the clip width or height in width, num2 and num3 before adding them once. A num is declared at the top of the method and only assigned in the last branch. The cube version adds the centring term as (double)((L2 + L) / 2) and (double)XX. None of these temporaries carries meaning. I can inline each clip-size read straight into its expression. The integer division of L2 + L by 2 still happens in int before the double arithmetic, so the documented 27 pixels for L 40 and L2 15 holds. The order of the subtraction and addition stays the same too.

The hover checks start flag at false and then write flag = part.GetIsMouseOn() || flag. Seeding res with the first part's result is equivalent. Each GetIsMouseOn call sits on the left of its ||, so every part is still queried, just as now. The press checks wrap a bool in a conditional to 1 or 0 and compare it with 0. Returning GetIsMouseIsPress directly gives the same value. In the function button's setup, str is assigned from FunctionName and then at once overwritten with "". I drop the dead first assignment to str and keep boutonfonction. The ColorButton temporary also goes.

In TRGUIDirFileSelect I rename text2 to name and array to parts, and these renames touch only names. The older folder dialog path copies NameFileDir into a local before building the FolderBrowserDialog and setting its Description. Nothing between the copy and the read of SelectedPath changes NameFileDir, so reading the field directly is the same. openFileDialog2 and fileName2 lose their numeric suffixes, because no first instance exists in those scopes. I am leaving the behaviours the comments describe as they are: case-sensitive extension mapping, a null Name throwing, and the description being captured only once.

The cube's drawing method is the largest part. num becomes offset, the depth of the back face. The three dashed hidden edges each declare a fresh Pen variable. I reuse one pen variable, creating and disposing a new Pen for each line so the dispose pattern stays identical. The front face corners become x1, y1, x2 and y2. Each axis branch declares its own depthN, arrayN, colorN and brushN. Since each branch is its own block, the names depth, plane and brush can repeat without clashing. The colour can go straight into the SolidBrush constructor. The Z, H and W divisions and the caps at L or offset stay unchanged, including the inversion for axe 1. A zero divisor still throws, and I am not addressing that here.

I considered going further, for example pulling the repeated pen or brush setup into a helper. I also considered sharing one MaJXXYY between the two classes. Both would change structure beyond what is asked, and the cube's centring formula differs from the button's. A plain rename-and-inline keeps every expression traceable to its old form, which matters because the point is a behaviour-neutral cleanup.

No other file should need changes, since only locals change and all fields and method signatures stay put. A test should pin down MaJXXYY for negative X with and without centring. Without centring, X = -50 on an 800-wide clip gives 750. With centring, the cube subtracts 27 for L 40 and L2 15. It should also cover hover results for each combination of parts being hovered, the press passthrough, and the name and folder text set after Update for OpenDir and file paths. The cube's drawing is best checked by rendering each axe value before and after and comparing the images pixel for pixel.